The pinning and unhooking code in the special-ammo arrow is hard to read and partly misleading. The method called when an arrow leaves a sosig says it releases a stuck joint, but all it does is put swapped colliders back on their original layers. Raycast results in the impale logic have unclear names such as `win`, `pen_again` and `another`. FistVR types are sometimes fully qualified and sometimes not, and the region holding the explosion code is labelled "Models". I want names and labels that say what the code does, with no change in behaviour.

In the arrow's impale path, `Impale` first does a capsule cast against `PinEnvironmentMask`. If that hits, it confirms the wall with a second raycast from the hit point, with triggers included. If not, it does a capsule cast against `PinAgentMask` and then a `RaycastAll` to find another sosig link to join. The capsule result is stored in `win`, the wall confirmation in `pen_again`, and the array of agent hits in `another`. None of these names says what the value holds. Someone reading the wall branch has to work out that `win.distance` is how far the link is moved and that `pen_again.point` is where the tip is placed.

The clearest problem is `ReleaseStuckJoint`. Its doc comment says it puts swapped colliders back on their own layers, and its loop only walks `m_layerSwapped`. The unhook path calls it right after `RemovePin`, which is where the pin joint is actually dealt with. The name wrongly suggests a second joint teardown and could lead someone to skip or duplicate pin removal. I'll rename it to `RestoreColliderLayers` so the unhook sequence reads as: unhook the anchor, remove the pin, restore the layers, clear the references. I'll keep the method's body and its place in that sequence exactly as they are.

I'm also renaming `win` to `capsuleHit`, `pen_again` to `wallHit`, and `another` to `rayHits`. I considered adding comments instead, but comments already sit around these casts, and the names are used again several lines later, where a comment doesn't help. Renaming keeps every use readable where it appears. The region around `SpawnExplosion` is labelled "Models", which doesn't match its contents, so I'll relabel it "Explosion".

For consistency I'll drop the `FistVR.` prefix on `PowerUpIntensity`, `PowerUpDuration`, `SosigLink`, `Damage`, `Damage.DamageClass` and `Sosig.SosigBodyState` in the poison fields and the impale and pin-depth methods. Other code already uses `GM` unqualified, so the file probably has a using directive for the FistVR namespace. I still need to confirm that, and to check that no other imported namespace or nested type has the name `Damage`, `SosigLink` or `Sosig`, since a clash would change what the names resolve to. The serialized fields keep their names and types, so saved inspector values should be unaffected.

Before renaming `ReleaseStuckJoint`, I need to search the file for every caller, including string-based calls through `Invoke` or `SendMessage`, which the compiler won't catch. The method has no access modifier, so it is private and no other file can call it directly. The only string message I know of here is `ArrowUnnocked`, which is sent to `Holder` and stays as it is. Local renames can't leak outside `Impale`. Inside the agent branch, the loop index `k` and the `rayHits[k].distance` offset added to `dmg.point` must stay tied to the same element as before.

Because behaviour should not change, tests should check that it stays the same. A shot near a wall should still move the link by the capsule distance, place the tip just past the confirmed wall point, add a world-anchored `FixedJoint`, and record the wall transform. A shot with a second sosig behind should join the two links and kill both. With nothing behind, the shot should kill the sosig and shove it. Unnocking a pinned arrow should still return every swapped collider to its original layer and notify the holder. Poison hits should still use medium intensity and short duration by default.